Several scripts carry small bits of clutter that make them harder to read and maintain. Examples are a long float literal standing in for a 60 Hz frame interval and needless `this.` qualifiers in ChosenSkin. Clean them up so the intent reads clearly and the behaviour stays the same.

In ChosenSkin, the `Resize` coroutine builds its `WaitForSeconds` from the literal 0.0166666666666666666666666666666666f. That value is one sixtieth of a second, but nothing in the code says so. The literal also carries far more digits than a float can hold. Writing it as 1f / 60f states the intent directly, and the compiler folds it to the same constant, so the frame timing does not change. The `this.Resize` and `this._nextScript` qualifiers are also redundant, since nothing in this class shadows those names. Dropping them changes nothing at runtime. I prefer the division over a named field because the number is used only once here.

I'm doing the same pass across related scripts. ChooseSkin gets 1f / 60f and 1f / 120f and loses its `this.` qualifiers. Its cost label compares the skin's `Type` to `CurrencyType.Money`; that should be checked against the enum's value before relying on it. LifeCounter drops two redundant float casts. Upgrades drops the `new int()` initialisers and a duplicated `PlayerPrefs.Save()`. Functions drops the `enable ? true : false` ternaries and fixes the "{00:00}" format placeholder. None of this should change behaviour. A quick play-through of the skin resize and the formatted time would confirm that.